The command bar wrapper class in PBObjLib exposes methods such as ShowPopup, but .NET callers cannot read or change the bar's basic state. There is no way to tell whether a bar is built in, reach its controls, show or hide it, dock it, or move and resize it. Scripts and add-ins need this to manage toolbars, so the class should expose these standard command bar properties.

Right now this wrapper class declares only the methods. ShowPopup sits at DispId 18, each is a virtual extern marked MethodImpl InternalCall, and the runtime routes the calls to the COM object. The bar's own properties are missing, so anything that needs Visible, Position or the size values has to go through late binding or cannot reach them at all. I'll add them in the same style as the existing members: virtual extern auto-properties whose accessors carry InternalCall. They take DispIds 1 to 8 in order: BuiltIn, Controls, Height, Left, Position, Top, Visible, Width. BuiltIn and Controls are read-only, so they get only a getter, and the rest are read-write. Position is typed as pbBarPosition and Controls as PBCommandBarControls, not bare ints or IDispatch objects, so callers get typed results.

The DispIds must match the type library exactly, because a wrong id quietly calls the wrong member. That is worth checking against the low ids the existing methods already use. The dual interfaces gain members at the same time, for example Controls at DispId 1, which differs from the DispId 2 that Controls takes in this class. A test should use reflection to pin each property's DispId, its type, and whether it has a setter.